On the generated edit pages, decimal fields reject fractional values like 12.50 because they are checked as whole numbers. Fields of other types, such as Guid, show no input box at all and come back null on save. Both should accept and keep what users enter.

Right now the Decimal case attaches a ConfineValidator whose CheckType is built as "Int,{Area},{Max}", the same check Int32 and Int64 use. Any price with a fractional part therefore fails validation. The fix is to switch that format to "Float" and keep the same Area and Max bounds and error message. That is simpler than adding a separate validator or a regular expression, since ConfineValidator probably already understands "Float".

In the default branch a TextBox is created, but it gets no ID and is never added to the cell. GetControlValue then finds nothing under "gc_" + Name and returns null, so a Guid column cannot be edited. I'll give that box the usual "gc_" + Name ID and add it to c.Controls, matching the other cases. A test should post a fractional decimal through an Edit page and check that it saves. It should also check that a Guid-typed field renders an input and its value round-trips.